The excuse request service methods still resolve the caller's user id through the SDS global extension (GlobalSDS_Extension). That lookup now needs to come from the project's own global extension so that every service entry point resolves users the same way. The same methods also track nested chain-of-command calls through helpers with unclear names (jbx, jby), while sibling service files use other names for the same job. The goal is one consistently named pair of call-stack helpers, with no change in how pending work items, policy details, reason codes or workflow history are returned.

Right now the work-item query builds _userId from GlobalSDS_Extension.getUserId(_domain, _networkAlias). The condition around that call runs it whenever either value is non-empty. When both are empty, _userId stays null and no user range is added. The chain-of-command wrappers for getPolicyDetails, getReasonCodes and getWorkflowHistory fetch a per-method Stack<int> through jbx. They push a marker, delegate to the CoC helper (nda, ndb and so on), and in finally pop it. They call jby only when stack.Count <= 0, so the entry is released only when the outermost call unwinds. The sibling files do the same work under jbx/jby, getCallChainStack/removeCallChainStack or getCoCCallStack/endCoCCallStack.

I'll point every getUserId call at GlobalDRABETRO_Extension. Each service file calls getUserId directly, so each call site has to be edited; there is no shared path. I'll keep each call's arguments in their current order. This file passes domain first, while others pass alias first. That ordering difference still needs a look against the new extension's signature, but silently swapping arguments here would be a behaviour change of its own. For the stack helpers, I'll settle on getCallStack and removeCallStack everywhere rather than keep one of the older names. Those older names either mean nothing or say "chain" or "CoC" inconsistently. Whatever file defines the helpers must expose these names, and the remaining service files not in front of me probably need the same edit.

The push, pop and release-on-zero logic stays as it is. Tests should check that nested entries into the same method keep the stack alive until the outermost call returns and that the entry is then removed. They should also check that the user range is skipped when domain and alias are both empty and applied when either is set. Finally, getUserId should resolve through the new extension with the expected argument order.